The business classes still wrap caught exceptions with the old VSTLError helper, while the error-wrapping helper this codebase is converging on is LANVOVEXError. This applies in bCustomerCardMaster and in sibling classes such as bTrnNormalAscii, bSecurityChgRegHistory and bCallBackAccountHistory. Every Catch block in bCustomerCardMaster should throw through LANVOVEXError, with the same method name and gModuleName as before. Then wrapped exceptions from this class go through the same helper as the rest of the business layer, and error reporting stays consistent across modules. No other behaviour of the class should change.

In bCustomerCardMaster, each public routine (FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetListForAuthorisation, PassReject, IsValid) ends in a Catch that rethrows the result of VSTLError(ex, "<method name>", gModuleName). The wrapping is uniform: the exception, a literal naming the routine, and the module constant. The need is only to move these call sites onto LANVOVEXError, which the other business classes are switching to in the same sweep. bTrnNormalAscii even updates its doc comment on gModuleName to name the new helper.

I'll keep each call's three arguments exactly as they are, so the method-name strings and gModuleName still identify where the error came from. That means a one-for-one swap of the function name in the seven Catch blocks. The Finally blocks that set objCustomerCardMaster to Nothing stay untouched, and so do the Try bodies. I'm not adding a local wrapper or an alias for VSTLError. The goal is for every class to call the shared helper directly, and the sibling classes do it that way. I probably need to confirm that LANVOVEXError is reachable from this class with the same signature and return type that Throw expects. BusinessCommon, which bTrnNormalAscii inherits, is a likely home, but that still needs a look. I should also search the project for any leftover VSTLError callers before deciding whether the old helper can go.

A test should force a failure in one of these routines, for example GetRecord against a failing data layer, and check two things. The thrown exception should come from LANVOVEXError, and it should still carry "GetRecord" and the module name passed in gModuleName. The existing success paths of InsertUpdateRecord and PassReject should return the same values as before.